The report designer's relationship logic calls helpers with short, meaningless names: StringChecks.mol, NullableGuidHelper.mop, CharArrayFactory.mrf, and a RelationshipJoinFilter method called gyf. Anyone reading the join-validity checks, the field-id clearing, the separator-array setup or the unmatched-key-join filter has to open each helper to learn what it does. The comments that explain this code repeat the same cryptic names. Each helper and its call sites should have a name that says what it does, with the comments matching, and no change in behaviour.

Right now the relationship code in this report designer class depends on four helpers whose names say nothing. StringChecks.mol returns string.Equals(left, right). NullableGuidHelper.mop takes a Guid? by reference and sets it to default(Guid?). CharArrayFactory.mrf returns a new char array of the given length. RelationshipJoinFilter.gyf returns true when a key join's JoinFieldId and ForeignFieldId both equal the filter's Relationship fields. Callers read like riddles. HasJoinTypeMatch, IsRelationshipJoinValid and the State check near the top each compare JoinType to ResourceLoader.GetSqlText(9546) through "mol". ClearRelationshipFieldIds and IsReportOwner go through "mop". The separator split uses "mrf". GetUnmatchedKeyJoins passes "gyf" to Where.

The problem is only about reading the code. The helpers' logic is correct. The names just hide it, and the comments make it worse by saying things like "satisfies mol" or "whatever mop leaves". I want to rename them to AreEqual, Reset, Create and Matches, since each name describes exactly what the one-line body does. I'm keeping the helpers as they are and not inlining string.Equals or new char[...] at each call site. That keeps every call site changing by one token and leaves the helper classes in place for any callers I haven't reviewed.

I also want the comments to tell the truth after the rename, so I'll adjust them without changing what they claim. ClearRelationshipFieldIds still assigns both field ids whatever Reset leaves in a nullable that starts as null. Since Reset writes default(Guid?), both ids end up null. IsReportOwner likewise passes a null owner id and does not read an id from the report. The comment on GetUnmatchedKeyJoins should say that Matches, not gyf, sees the relationship. The point about lazy evaluation and the throw on a null RelationshipKeyJoins list stays accurate.

Nothing about edge cases shifts, because every body stays the same. AreEqual still uses ordinal string.Equals, so null against null is true and case differences still count. The separator array still takes its length and slot index from ResourceBundle lookups, and an index outside that length would still throw, as it does today. Matches still relies on lifted Guid? equality, so two nulls count as equal.

Beyond this file, each helper's declaration has to be renamed: StringChecks, NullableGuidHelper, CharArrayFactory and RelationshipJoinFilter. Every other caller of mol, mop, mrf or gyf in the project also needs updating, or the build breaks. I'll search for those names across the solution, not just in this class. The helpers are public static members or an internal instance method, so reflection or string-based lookups are probably not involved, but that still needs a quick check.

A test should fix the behaviour in place so the rename is shown to be neutral. HasJoinTypeMatch should return true exactly when JoinType equals the text for 9546. ClearRelationshipFieldIds should leave ForeignFieldId and JoinFieldId null. GetUnmatchedKeyJoins should yield only the key joins whose two field ids match the relationship's, counting null-to-null as a match. IsRelationshipJoinValid should still reject a missing foreign field unless the join type matches.